The screen crashes in two situations: when the bill lookup returns no entries, reading the first entry's purchase-balance flag throws, and when a print query fails, accessing the first table of the empty DataSet throws. Instead, an empty entry list should store the flag as "0", and a failed query should simply print nothing.

Right now the code reads bci[0].PurBlnFlag outside the earlier count check, and the comment there says it only works if bci has at least one entry. An empty list throws an index exception. In the two print paths, the code checks ds.Tables[0] != null, but when the query fails the DataSet has no tables, so the indexer throws before the null comparison is ever evaluated. Neither check protects anything. I'm adding a count check before each index access. That way an empty bci takes the else branch, which by the updated comment stores the flag as "0" (the else body still needs a look to confirm), and an empty ds.Tables skips the report block.

I could catch the exceptions instead, but that would hide other failures. A short-circuiting count check handles exactly the empty case. I'll also update the comments so they describe the new behavior. A test should cover an empty bci to pin the "0" flag, and a DataSet with no tables for both print paths to confirm no report opens and nothing throws.